The page in the DataMigration.Pages namespace does not build. Its using list points at namespaces the project probably does not provide, or no longer needs. The page should compile cleanly and behave exactly as before, so the app can be built and run.

The page imports DataMigration.Transfer.Helper, MigrationTool.Transfer.Helper.Json and a bare Utilities namespace. If any of these is missing from the referenced assemblies, the compiler stops on the using directive itself. This probably happens here, since other files are also dropping dead imports such as DataMigration.Utilities.Helper.MetricCollection. The simplest fix is to delete those three directives. Adding empty placeholder namespaces would hide the problem and leave clutter. I keep DataMigration.Helper, DataMigration.Utilities, DataMigration.Utilities.Helper, MigrationTool.Transfer.Helper and the static import of TaskbarProgressHelper, because the page still needs them.

Before deleting, I still need to check that nothing in the page body uses a type that only those three namespaces provided. Any such use has to resolve through the remaining imports, or the build just fails in a different place. I also need to check that removing them does not make an identically named type ambiguous or change which overload is picked. A clean build of the page is the real test, and runtime behaviour should stay the same.